Notification e-mails and SMS messages are never sent for any record, even when recipients are configured for its table. Every handler calls Utils.GetEmailSmsAddress with local empty strings and then checks whether they are still empty, and they always are, so the mail and SMS branches are skipped with no error. Configured recipients should receive their notifications again.

Each notification handler declares two empty strings, something like emails and contactNos, and passes them to Utils.GetEmailSmsAddress. It then tests whether each one is not "" before building the body or sending. C# strings are passed by value, and an async method cannot take ref or out parameters. So whatever the helper finds, the caller's locals stay "", and the send branches for e-mail and SMS never run. The failure is silent, which fits the comment saying a record with no recipients raises no error.

An async method cannot use out parameters, so I have the helper return both addresses as a tuple. Each call site then deconstructs that result into its own locals. This keeps each caller's variable names and the existing != "" checks unchanged. I leave the two string arguments in place rather than change every signature at once. The helper's own change still needs a look to make sure it returns its resolved values. Every call site has this pattern, including the ones reached through MyCode.Utils and ErpWeb.Services.MyCode.Utils, and all of them need the same fix. A test should configure a recipient for a table and assert that the mail and SMS paths run. A second test should check that a record with no recipients still sends nothing.